Ending the touch-shoot tutorial cursor animation kills every running tween in the scene, not only the tutorial's. Unrelated animations, such as value tweens on other objects, stop without warning. Only the tutorial cursor's animation should stop, and the test should guard this.

Right now `TouchShootTutorial.stopTutorialAnimation` calls `iTween.Stop()` with no arguments. That clears every iTween in the scene. Any swipe that ends the tutorial therefore also cancels tweens belonging to other objects. The fix is to stop by name with `iTween.StopByName("cursor_tutorial")`. That only holds if the cursor tween is actually started under that name. The start code probably sets it already, but I need to check it. If the name is missing, the tutorial cursor would keep animating. Stopping by the cursor's GameObject is another option, but stopping by name fits if the tween is named.

The existing controls test swipes to end the tutorial and checks that `GUI.drawn` is empty, which covers the cursor going away. I'm extending it. Before the swipe, I create another active object and start a five-second `iTween.ValueTo` on it. After the swipe, the test asserts that the object still has its iTween component. The existing checks still confirm that the tutorial drawing is gone.